There is no way to change the display units of the loaded configuration's channels all at once. A user who wants pressure shown in psi instead of bar has to edit channels one by one. Add a Display Units entry under the Config menu. It should offer a metric or imperial choice and apply that choice to the configuration's channels. The configuration should then count as changed, the same as after an edit, so the change is not silently lost. The dialog should reopen with the last choice selected.

The main window already has a unit-selection control, MetricImperialUnitsSelection, which works against a UnitsPreferences object. It exposes an action button and a perform_button_action flag. Channels carry internal_units and display_units, so a pressure channel stored in bar can be displayed in psi. What is missing is a menu handler that connects these pieces. I plan to keep one UnitsPreferences on the form so the dialog reopens with the previous choice. I will host the selection control in a ValralioXtraForm titled "Display Units", with the button relabelled "Apply". Only when the user applies and a configuration is loaded do I call a static Valralio_Config_V2.Apply_Display_Unit_Preferences_to_Config. That helper probably needs writing or checking in the config class. After it runs I refresh the data-config status from the tree and set the status to CHANGED, as an edit does. Closing the dialog without Apply, or having no config loaded, must leave everything untouched.

The menu item itself needs to be wired in the designer. The test should load a config with an enabled bar pressure channel and recompile it. It should then choose "Imperial (psi)", click Apply, and assert that display_units becomes 3 and CONFIG_STATUS is CHANGED.